Resolving a style node from a dotted path, including collection segments like "Name[2]", should return the same child node instances that data binding reads. Otherwise edits or notifications made through a resolved path can land on a different object than the one the UI holds.

The path walker splits the name, and for each segment it reads the child through the node's indexer. For a collection segment it takes the text before "[" as the collection name and parses the index between the brackets. For any other segment it casts the result to StyleNode. GetPropertyValue caches section-valued children so that repeated binding reads return the same node instance. The indexer probably bypasses that cache, or at least isn't guaranteed to go through it, so the walker may end up on a separate node wrapping the same section.

I want the walker to use the same cached lookup that bindings use. GetPropertyValue is private, so I'll make it internal, not public, and call it in both branches. The null handling stays: a missing collection or segment still yields null and exits. A test should resolve a path twice, and also read the same child through the binding path, and check that all three are the same reference, for both a plain and an indexed segment.